When the reader's local web server answers a byte-range request for a media file inside a book, it sends the 206 status and Content-Range header for the requested range, but then keeps writing the file body past the range's last byte. Players that seek in audio or video get more data than the headers declare. A range request should return exactly the requested bytes and nothing more, and a test should hold that in place.

The range handling in EmbedIOBookReaderModule copies the resource into the response in 4096-byte chunks and stops only when Read returns 0. Both the connection token and the per-path token are checked after every chunk. For a ranged request, the loop starts from the range's first byte, but nothing stops it at the range's last byte. It runs to the end of the stream, so the body overruns the Content-Range the response has already declared.

The fix is to track how many bytes are left, range.Item2 − range.Item1 + 1, and cap each Read at the smaller of the buffer length and that count. Once the count reaches zero, Read returns 0 and the existing do/while exits as before. I apply the cap only when there is a range and stream.CanSeek holds. A non-seekable stream probably cannot be positioned at the range start in the first place, so bounding it would not help. That case and the unranged case keep long.MaxValue, which leaves their behaviour exactly as it is now. The comment above the loop needs updating to say it also stops at the range's last byte.

For the test, I add a 10000-byte clip.mp4 to a v3 book zip and open the reader. Then I ask for bytes=0-1023 over a raw TcpClient with Connection: close, rather than through HttpClient, because an HTTP client would likely hide or discard bytes sent beyond the declared length. The test asserts a 206 status, the header "Content-Range: bytes 0-1023/10000", and that the body after the blank line equals exactly the first 1024 bytes. I decode with Latin1 so every byte value round-trips.